The protocol overview comment at the top of this file is too vague about two system notifications. For the MyMessageEcho echo it says nothing of the other fields. For ReceiverReject it says nothing of what SubType and Prompt carry. For the badge-reset ClientControl notice it gives only "id type". Anyone writing a client has to guess these wire formats from the code. The comment should state them precisely.

Today the header comment says the echo of a posted message arrives as a Type 2 system notification whose Content is JSON {Type, SubType, Prompt}. For MyMessageEcho it says SubType is the client track id and Prompt is the posted text. It says nothing about SenderID, ReceiverID/Type or CompositedContent. It does not say how ReceiverReject fills SubType or Prompt, although it names it in the same sentence. The Post entry calls the self-addressed UserToUserSystemNotification the "badge-reset ClientControl notice, Prompt "id type"". That leaves out the numeric Type and SubType and does not say which "type" is meant. This is a comment-only fix, so I only have to describe accurately what the server already does.

Before I write anything, I still need to check in the code that builds these notifications. The things to confirm are: the echo sets SenderID to the sender and copies ReceiverID, ReceiverType and CompositedContent from the post; Prompt carries the posted content and not just text; the ReceiverReject SubType comes from SystemNotificationSubTypes; the reject Prompt is "<client track id> <server receive time>"; and ClientControl is 9 and BadgeNumberReset is 1, with the Prompt's second token being a HomeItemType. Nothing executable changes, so no test applies. Still, these strings are effectively a contract, and a test around the reject Prompt format would be worthwhile.